After a tutorial spotlight on the shop screen ends, navigation does not come back properly. The screen keeps only the narrowed tutorial view instead of restoring the full shop groups (the tab row, "Daily deals", products). Screen reader users are left stuck until they leave the screen. The full shop should come back as soon as the tutorial finishes.

When the FTUE spotlight starts, the screen handler resets _activeGroup, _tabGroupIndex and _firstContentGroupIndex and narrows navigation to FTUEHook.FocusedElement. Right then it stores the current ContentSig() in _lastContentSig, so that Tick would not treat the unchanged page as new content once the FTUE ends. That backfires. Nothing on the page changes when the tutorial ends, so Tick sees a matching signature and never rebuilds the full groups. The handler stays stuck with the spotlight-only structure. I'll clear _lastContentSig to an empty string instead. The next Tick after the FTUE then sees a mismatch and rebuilds. A rebuild might re-announce the page, but that is acceptable. It is better than dead navigation.

The shop test should pin this down. It spotlights the first Toggle and expects "Featured, checked, 1 of 1". It then ends the tutorial, runs a frame, presses DownArrow and expects "Daily deals | queue: Booster Bundle, 500, 1 of 2". After that, the existing tab and redeem checks carry on unchanged.